Frame activation calls refer to frames through a mix of unrelated ID sources (FrameResource, UIFrameName, FrameName, FrameType and others). Every Active/DeActive call across the UI code should use one consistent frame identifier so that frame references stay predictable and easy to find.

In this file, the server notice frame is opened in two places, the normal notice path and the after-login path. Both currently pass FrameResource.ServerNoticeFrame to GUIFrameMgr.Active. Elsewhere in the UI code, the same manager gets IDs from UIFrameName, FrameName, FrameType, GUIFrameEnum and still more enums. Some of those are cast to int. Because of this, the same frame can be reached by several names, and a mismatch between sources is hard to spot. The wrapper that closes this frame also uses its own enum, UIFrameName.ServerNoticeFrame.

I am moving every call site to GUIFrameID, not picking one of the existing enums, so all frames share one name space. Here both calls become GUIFrameID.ServerNoticeFrame. I should confirm that its value matches the one the closing wrapper uses, so that open and close target the same frame. In other files some names differ from the old ones, for example LoginFrame3 becomes AccountLoginFrame. Each of those needs a check that it points to the intended frame. A test should open and close the notice frame through both of this file's paths.